Board holes are sorted into plated and non-plated only by spotting the literal text "NPTH" or "PTH" in their names. With other configured hole feature names they end up in the wrong list or are dropped. Holes should be recognised by the configured names, with renamed holes reaching the export and assembly properties.

Today FeatureTypeFromName compares a name against the configured CAD feature names for cutouts, keep-outs and similar kinds, then falls back to ecadUnknown. It never checks the hole names, so a hole can't be classified that way. The wizard's hole-table code and the outline export fall back on hard-coded substrings instead. That is why the "NPTH before PTH" and StartsWith("P") workarounds exist, and it ignores whatever names the options define. I'll add two branches to FeatureTypeFromName, using GetCADFeatureName for NonPlatedHole and Hole. The non-plated test comes first because the plated name is probably a substring of the non-plated one, as "PTH" is of "NPTH". Both go after the existing branches, so a name that also matches an earlier kind keeps that classification.

The callers then switch from string tests to the returned type. The export checks swCompRef.Type, and the grid handlers compare against NPTH and PTH. I still need to confirm those members line up with NonPlatedHole and Hole. Page 5 of the wizard should name picks as plated holes, not cutouts. A test should build a board with one plated and one non-plated cut under the configured names. It should check that each is listed on its own page, and that a name typed into the grid reaches the hole list and the assembly's properties.